Several test fixtures build GUI controls by hand, and each one carries its own private copy of the same button-building code. The shooter level has one, the spy level tests have another with a different argument order and world-space positioning, and the menu tests call yet another. The copies already drift apart: some set an id, some don't, and they position controls differently. I want every fixture to build HUD buttons and widgets the same way, so that a fix to how test controls are made lands once and all the scenes agree on hit boxes, ids and state scales.

In the shooter level, BuildHud currently calls a private static Button<T> helper. It makes a GameObject on the Gui layer, parents it under the HUD, sets a local position from x and y, adds the control, and gives it a 2×2×2 bound. For KGUISimpleButton it zeroes the normal, down and over state scales, because the scene sets those and they are added to the base scale. It never sets kId. The spy tests carry a near copy that takes a world position, an id and a tag, plus a Widget<T> helper. The menu tests call a Button with a panel, name, id and local position.

I'm adding one public Button<T>(Component parent, string name, int id, Vector3 localPosition) and a Widget<T> to the shared Scene helper, and dropping the local copies. The menu tests' signature already fits, so that is the shape I'm keeping. The shooter's copy takes separate x and y floats and no id. I'm not keeping that shape. Its six calls become Scene.Button with id 0 and a Vector3 whose z is 0, using the same coordinates, so each control stays where it was. The shooter level also sets the Gui layer on each control, and I need to check whether Scene's Child helper does the same. If it doesn't, I need to set the layer on the returned controls, because touch picking by the GUI camera may depend on it.

Spy's callers move from world positions to local ones, by subtracting Hud for the HUD buttons and dropping the parent position for the dialog buttons. Tags are now set on the returned gameObject. A test should pin down that each shooter control still sits at its old local position and still responds to touch, with zero state scales and a 2×2 bound.